The service host refers to its implantation integration worker through a type name that is unreadable (꽒.꽒꼜), as with the data-center check elsewhere. This makes the startup code hard to follow and maintain. The worker type should have a descriptive, readable name.

Right now the host keeps an implantationIntegration field typed as 꽒.꽒꼜. When EventLogServico.꼨꼣 is true, it builds one with integrationCancellation, true and several nulls. It then starts a thread on its 꽀 method, passing environmentManager. The field name already says what the type is for, but the type name itself tells a reader nothing. I'm renaming the type to ImplantationIntegration inside namespace 꽒, so the declaration and the constructor call read naturally.

This is a rename only. The constructor arguments, the thread setup, its name from a.gv.꾇() and the EventLogServico.꼨꼣 guard all stay the same. The same effort also renames 꽒.꽒꾑 to VerificacaoDataCenter in another caller. The type definition and any other references across the project still need to be updated to match. A build that compiles cleanly is the main check, and I'd confirm the integration thread still starts when the guard is true.